In GetDotNetVersion the variable that holds the .NET Framework setup registry key is named "npo". The name is unclear and does not match the NDP key it opens. Rename it so the version lookup reads plainly, without changing what it returns.

GetDotNetVersion opens SOFTWARE\Microsoft\NET Framework Setup\NDP under LocalMachine and stores it in a variable called npo. It returns an empty string when that key is missing. Otherwise it walks the subkey names, opens each one, and looks inside the one whose name ends in "v4". The name npo means nothing, and it even reads like a transposition of "NDP". That makes the loop harder to follow than it needs to be. I'm renaming it to ndpKey because that says exactly what it holds.

This is only a rename, so the null check, the subkey loop and the OpenSubKey call stay the same apart from the identifier. I'll leave skn, skNpd and sksk alone for now so the change stays small. The same kind of renaming, for example event2 becoming latestCalibration, is happening elsewhere in this pass. The method's output must not change. There is no new behaviour to test, so a successful build and the existing behaviour are enough.